The primitive test namespace is getting its own setup model, with types whose simple names match the transport-layer TestSetup and PrimitiveTestSetup. The multi-channel SPGU script's store and load code must keep producing and reading the same transport package once those types exist.

Right now the store routine builds a PrimitiveTestSetup named "MultiChannelSpguScript" and packs its parameters into it. It wraps that in a TestSetup inside a TestSetupPackage and writes it through a PackageTransporter. The load routine reads a TestSetupPackage and pulls the primitive setup out with GetSetup(ref primitive). All of this refers to TestSetup and PrimitiveTestSetup by simple name and relies on them resolving to the Agilent.B1500.Transport types. The primitive test area is gaining a service-interface layer, and probably concrete types with the same names in or near Agilent.B1500.Test.Methods.PrimitiveTest. C# checks the enclosing namespace before using directives, so those bare names would then bind to the wrong type or become ambiguous.

I'll qualify each use as Transport.TestSetup and Transport.PrimitiveTestSetup. That resolves through the enclosing Agilent.B1500 namespace and states the intent without adding an alias. Renaming the new types would only work around the clash. The package format and the setup name stay the same. Other files in this namespace that use these names bare still need a look. A test should round-trip a setup through the store and load paths and check that the packed parameters come back unchanged.